The FTP command classes decide what to do based on server reply codes, but they compare against bare numbers cast to FtpReply, such as (FtpReply)550, (FtpReply)125 and (FtpReply)10001. That makes the branches hard to read and easy to mistype. The file-retrieval command should express these checks by meaning, with no change in behaviour, so the error handling can be reviewed and maintained with confidence.

In this retrieval command the switch on code treats 550 as a read failure. It treats 10001 as a timeout, meaning no reply arrived, and lets 125 or 150 through to the transfer. A failed DataChannel.Receive builds a CommandError with (FtpReply)10001, and after the transfer another switch checks 10001 again. Every one of these is a magic number cast to the enum. Because FtpReply is already an enum, and other commands use named members like FtpReply.FileState, I'll use named members here: FileNotFound, NoResponse, DataConnectionAlreadyOpen and FileStatusOkay. Keeping local constants or comments next to the casts is the alternative, but it would just repeat what the enum is there to say. The names need to map to exactly the same values, or the branches would quietly change. Where a member doesn't exist yet, I'll add it to FtpReply with the existing value.

The same pattern is in the upload, delete, directory, PASV/PORT, type, system-type and modified-time commands. I'll change them the same way, using ActionCompleted for 200, Complete for 250, SystemName and FileState for the GetLineText arguments. Codes without a clear member, such as 553, 257, 521, 227, 211 and 214, stay as casts for now. A test should check that each named member equals its old number, and that a 550, a 10001, a 125/150 reply and a failed Receive each still produce the same return value and message.